The stage-play test only reaches stage 10. It jumps there directly and watches the waves arrive on their own up to the tree boss. Nothing covers a stage reached the way a player reaches it, through the lobby and the chapter's step popup. Nothing covers a stage that ends with two bosses, the cinematic stopping and releasing the player, or what a clear records. Nothing checks that every chapter can build each monster family its stage data names without logging errors, or that every monster controller is used by some stage. That coverage is wanted so the later chapters stop breaking unnoticed.

The current test calls `StagePlay.Stage(10, Complete)`, checks the built map (woods, stones, the lava trap tied to the first stone, an HP drink), and expects a kill count of 5+6+7+1. It then waits for the waves to fill in by time alone: five goblin warriors, then 18, then the warning, then a 19th monster that is `BossTreeCtrl`, with `Stage1Cinematic` and `bBossActionBeforeBattle` at the end. That exercises one chapter, one boss and one entry path. It also stops before the battle resolves.

I want to replace it with chapter 4's last stage, stage 40, entered for real. The test opens the lobby and sets `nStatusHPStep` to the status points of the earlier clears. It sets stage 30's and stage 40's states through `SetStageStage`, presses `btnStart`, then `chapter4`, then the tenth step in `StageStepPopup`. It waits for the "main" scene and steps once before reading `StagePlay.Scene()`. The map assertions should hold as they are. The kill count becomes 5+6+7+2 because two bosses come.

Waiting on time no longer works once the player has to clear waves, so I'll use a kill helper, `StagePlay.KillUntil`, to drive the field to 18 monsters within 25 s. Then the test waits up to 10 s for the warning and up to 4 s for 20 monsters. Monsters 18 and 19 must be `SawCtrl` and `HammerCtrl`, in the order `Stage4Cinematic` reads them. The test also checks the boss BGM and that the current cinematic is `Stage4Cinematic`. During the cinematic the player's `fRunSpeed` should drop to 0. After `bBossActionBeforeBattle` both boss HP bars should show and the speed should be back to `fDefaultModeSpeed`. Finally the test kills until `ClearMsgPopup` is active and checks the state stored for stage 40 and that `GetStageClearRec(40)` equals `fStagePlayTime`. The enum names for those states are unclear to me, so I'll assert the value the clear path actually writes and not infer one from the names.

The second test covers breadth. For stages 1, 11, …, 91 it kills until the field holds `nWantKillCount` monsters. It then compares the set of `MonsterBase` type names on the field with the types the stage's `StageData.liWaves` name, loaded from `stage_in_mob_<n>`. It hooks `logMessageReceived` and expects no errors or exceptions. After that it takes every `MonsterBase` subclass in the assembly, excluding GoldGoblin, LoonGolem, BlackDragon and RobyGoblinWrr, and requires that set to equal the union of types named across stages 1–100. That catches controllers that are dead or missing from the data.

For this to pass, the originals the builders hand out have to cover every chapter's families and bosses, so `MonsterOriginals` should iterate `ChapterFamilies` and `ChapterBosses` instead of the tutorial's `MonsterTable` keys. Building an original should not go through plain asset loading. Monsters without bullets need a weapon hit box, and the attack point needs one too; otherwise melee families never hurt the player and the kill loop behaves oddly. A boss-owned part like the flame sword or the chain ball needs its `Owner` set. Children such as the Cyclops rasor and the Cerberus breath area probably need fixing so nothing logs an error. A family test should pin down a goblin's swing taking HP, and the boss pattern table likely belongs with the prefabs so tests share one copy.

Edge cases: the step popup index must map to stage 40. A stage whose last wave spawns late could exceed 25 s. The log hook must be removed before the assertions so a failure doesn't leak into other tests.